When WeChat Pay's unified order call fails, for example with a bad signature, a wrong merchant setting or a duplicate order number, the controllers still build a "prepay_id=" package with an empty value and send signed JSAPI parameters to the client. The payment then fails on the phone with no useful reason. Every unified-order call should stop on an empty prepay_id and surface WeChat's return message.

In this controller, two actions call TenPayV3.Unifiedorder with a TenPayV3UnifiedorderRequestData built from wxorder and the user's OpenId. Each then formats package as "prepay_id=" plus result.prepay_id and fills ViewData with appId and the rest of the signing values. Nothing checks whether WeChat actually returned a prepay_id. A failed call therefore produces an empty package that still gets signed and rendered, and the real cause in return_msg is lost. The same pattern appears in several other payment controllers, and one of them has a comment saying an empty prepay_id is still built and returned. So this is a project-wide gap, not a one-off.

I would check string.IsNullOrEmpty(result.prepay_id) right after the call and throw InvalidOperationException carrying result.return_msg. These actions probably already wrap the call in a try/catch that handles timeouts and leaves the order unchanged. Throwing reuses that path instead of adding a second error branch in each action. Checking prepay_id directly also covers the case where return_code is SUCCESS but result_code fails. A test should stub a response with no prepay_id and assert that no package or ViewData signing values are produced and that the message reaches the error handling.